The shared fields that enemy AI scripts inherit from AI_Brain have cryptic two-letter names: ck is the animator, cl the sibling group, ci a state timer, cj the damageable component. They make the bat, mage, ghoul and plague brains hard to read and hard to extend. Give these members names that say what they hold, and keep every enemy's behaviour exactly as it is.

Every subclass of AI_Brain reaches the base-class members by opaque names. In AI_Bat, ck gets the anim_speed float. It also fires the "shock" and "bite" triggers, and its speed is set to 0 in OnDisable and to 1 in OnEnable. The cl member is null-checked and then asked to WakeSiblings when the idle bat spots the player. Other brains use ci as a countdown and cj for SetInvul. Nothing here is broken, but the names hide what each thing is. The plan is to rename them in the base class: anim for the animator, siblingGroup for the sibling group, stateTimer for the countdown and damageable for the damage component. Because the names are declared once in AI_Brain, a rename there breaks every subclass until each reference is updated. So AI_Bat, AI_MageBrain, AI_Ghoul, AI_Plague and probably other brains all change together. Wrapping the old names in properties would leave the clutter in place, so a straight rename is better.

The edge cases are about keeping behaviour identical. The null checks on the animator in OnEnable and OnDisable must stay, as must the null check before waking siblings. If these fields are serialized, renaming them can drop values already set in the inspector on prefabs. That needs a check, perhaps with FormerlySerializedAs on each renamed field. A test should confirm that a bat still wakes its siblings, triggers "shock" and moves to Chase when it sees the player. It should also confirm that animation still pauses on disable and resumes on enable.